In the histogram and graph views, a bar or point whose value equals a labelled tick does not line up with that tick. The vertical axis labels are spaced over one gap too many, so the top label sits below the axis end where the maximum value is drawn. The labels should match the values they mark.

Right now the tick spacing divides the plot height, PicGraph.Height minus twice bordureY, by nbIntervalles + 1. The bar and point heights, though, are scaled against locationMaxMois over that same full height. So a total of locationMaxMois reaches the end of the axis, while the tick labelled with it sits one gap lower. Every intermediate tick drifts a little too, and the existing comment even admits the alignment is only approximate. I'm changing the tick spacing rather than the bar scaling. The bars already span the axis sensibly, and with nbIntervalles gaps the top tick lands exactly where locationMaxMois is drawn. Both spots that compute distance need the same divisor, and the stale comments should be rewritten. A locationMaxMois of 0 still divides by zero in the height formula, and that is not addressed here.

The test clicks Button5, sets December's total to 1000, and redraws with Button6. The comment there says the largest total is then January's 1310, with ticks by 100 up to 1400. The test counts the blue rows just right of the vertical axis, expecting 15 for the horizontal axis plus the ticks. It then asserts that the top of December's green bar is within one pixel of the row for 1000.